The Help file and Send Feedback menu items in this window do nothing when clicked. Users expect Help to open the application's help page and Send Feedback to start an email to the application's feedback address, so they can get guidance and report problems.

This form already routes menu clicks to private handlers, such as HandleWelcomeMenuItemClicked, which raises the welcome event, and there is an empty method just above it. The help and feedback items probably have no working handler yet, so clicking them does nothing. The data they need is already available. Module1.GetApplicationFeatures() exposes HelpUrl() and ApplicationFeedBackEmail(), and Module1.OpenUrl hands a URL to the system.

I'll add two handlers that call OpenUrl directly, one with the help URL and one with "mailto:" plus the feedback address. That avoids raising a new event the way the welcome item does, which would force a listener to be wired elsewhere. The feature object still decides what the values are, so different application builds keep their own help page and address. I still need to check that the designer connects these handler names to the matching menu items. I also need to check what happens if either value comes back empty; an empty feedback address would produce a bare "mailto:". A test should confirm that each click passes exactly the expected string to OpenUrl.